The code that seeds default system settings and sales parameters on a fresh database uses bare numbers for the receipt-printing mode and the default price type. That hides what the defaults mean and may not fit the price field's type. The defaults should use the project's named values and keep the same behaviour.

When no SISTEM_AYARLARI row exists, the seeding code builds one with fis_yazdir = 3. Later it builds the sales parameters with satisp_fiyat_no = 1 and passes them to insertSatisParametreleri. Nobody reading this can tell that 3 means "print directly" or that 1 means the first price list. If satisp_fiyat_no is now typed as FIYAT_TIP_ENUM, the literal 1 probably does not even compile, because C# only converts the literal 0 to an enum implicitly. I still need to check the property's type to confirm this.

I will import PcPOSLibrary.Enum. I will assign SISTEM_AYARLARI_FIS_YAZDIR_ENUM.direkt_yaz cast to int, because fis_yazdir is still an int column. I will assign FIYAT_TIP_ENUM.FIYAT_1 directly with no cast. Adding a cast like (FIYAT_TIP_ENUM)1 would compile, but it keeps the magic number. I have to check that direkt_yaz really equals 3 and FIYAT_1 equals 1, so existing databases and first-run defaults behave the same. A test should seed an empty database and assert that the stored fis_yazdir and price-number values match the old numbers.